When the save dialog is closed with the title-bar close button instead of OK or Cancel, ShowSaveForm still returns whatever option was ticked, so the document gets saved even though the user dismissed the dialog. Dismissing the dialog in any way other than OK should count as "don't save" and return None. The test should cover this case.

Right now ShowSaveForm calls ShowDialog, ignores its result and returns SelectedSaveOption. Cancel probably works only because its handler clears the selection. Closing from the title bar runs no button handler, so a ticked option such as checkSaveAsDesktopVersion comes back as if OK had been pressed. I could clear the option in a FormClosing handler, but that spreads the rule across events. It is simpler to make the dialog result decide: return SelectedSaveOption only when ShowDialog returns DialogResult.OK, and None for every other result. That also covers any other way the dialog might be dismissed.

For the test, ShowAndClick only clicks controls, so a run that never presses OK or Cancel would leave the modal dialog open. After the clicks, if form.DialogResult is still None, it should call form.Close(). That is what the title-bar close button does. The new case ticks checkSaveAsDesktopVersion, presses no button, and checks that the result is None. The existing OK and Cancel cases should still pass without change.